In the intro and outro routine builders of the transition flow code, each method stores the bundled routine in a throwaway local and then returns it. I want both to return the result directly, so the two paths read cleanly and stay consistent. Behaviour must not change.

Both GetIntroRoutine and GetOutroRoutine, in their overloads that take a handle plus a second argument, collect transitions in a loop. They call ExecuteIntro or ExecuteOutro with coroutineService for each, then pass the list to ITransitionableUtils.TransitionBundleRoutine. They assign that result to a local named routine only to return it on the next line. The local adds nothing: it isn't logged, inspected or changed. Returning the call directly removes the noise, and the identical treatment keeps the two methods mirror images, which makes later divergence easier to spot.

This is purely a readability cleanup. The same IEnumerator comes back, built from the same handle and transitions, and the single-argument overloads that forward null are untouched. I'm not merging the two methods into a shared helper here, since that would be a bigger change. No new test is needed. Existing tests that run intro and outro transitions should still pass unchanged.